Exporting an ARRAY typedef currently checks for a missing width and a missing element type in two separate places: once for the classic implementation data type and once for the C++ implementation data type. The two copies are identical today, but each future fix has to be made twice and the two paths could drift apart. The wanted outcome is that both exports validate arrays the same way, with a single definition of that rule. They should report the same width or type-reference error and skip the element in the same cases. Behaviour and messages must not change.

In the ARRAY case of both switch statements the code does the same steps. It calls srcObj.GetWidths(false) and srcObj.GetAutosarArrayElementRef(). If the widths array is empty, it submits ExportIdtArrayWidthErrorMessage. Otherwise, if the element typedef is null, it submits ExportIdtArrayTypeRefErrorMessage. Only when both are present does it go on to build the sub-element or the C++ template argument. The logic is copied word for word in the two places, and I want one private static helper that both call.

The helper returns the element typedef and hands back the widths through an out parameter, because both callers still need widths[0] and perhaps more dimensions. A null return means "stop, a message was already submitted". I considered returning a bool with two out parameters, or a small tuple. Returning the typedef and testing it against null keeps each call site to one line and one condition, close to the present else branch.

The order of checks has to stay the same. The width error must win when both are missing, so the helper returns null right after the width message and does not also submit the type-reference message. When the width is present and the element typedef is null, it submits the type-reference message and returns that null, which the caller treats as failure. When the width is empty but an element typedef exists, the helper still returns null. This matches the old behaviour, where the width error alone stopped processing. Both GetWidths and GetAutosarArrayElementRef are still called once each, as before, so nothing changes in how often they run. The variable names dsddElementTypedef and widths stay the same at both call sites, so the code after them compiles unchanged. I should still check that no other variable named widths exists in those switch scopes, since the out variable is declared inline.

Tests should pin down the three outcomes for both the classic and the C++ export. With no width, exactly one width error is submitted and no element or template argument is created. With a width but no element reference, exactly one type-reference error is submitted and nothing is created. With both present, the output is the same as before, including the array size string taken from widths[0].